A Worldweaver agent that sends its hello (type 81) and then at once sends a frame over 4096 bytes can lose its connection. The read loop still treats it as an unknown peer, because the tick thread marks the connection as an agent only after the next read has started. Agents should be able to send large frames straight after their hello, without pausing or waiting for the server to catch up. Unknown peers that never send an agent hello must keep the 4096-byte limit.

ReadLoop picks the frame size limit before each read. It uses 4096 bytes when the connection has neither a VerifiedUid nor IsWorldweaverAgent set, and 16 MiB otherwise. Both flags are set on the tick thread once it drains the inbox. The read thread queues the agent hello and loops straight into the next ReadFrame, so that read almost always still gets the 4096 cap. A large frame sent right after the hello then probably makes ReadFrame fail, and the loop breaks. This is a race between the two threads, not a wrong limit. I don't want to set IsWorldweaverAgent from the read thread, because validating the agent hello belongs to the tick thread. Instead I keep a local agentHelloSent flag in ReadLoop. I set it only after a frame has passed the unknown-peer type check and its first byte is 81. The size condition then also tests this flag. The type allowlist still depends on the connection state as before.

Edge case: if the tick thread later rejects the agent hello, that peer keeps the large limit until the connection closes. It is still held to the same small set of allowed types. The comment above ReadLoop needs a sentence explaining why the size check looks ahead. A test should send an agent hello and then, with no delay, a frame well over 4096 bytes, and check that the connection stays alive and the frame is handled. Another test should check that a peer with no hello is still cut off above 4096 bytes.